The loop that builds the annotation text for 地类图斑注记字段 names each configured option `abc`. That name tells a reader nothing. The code is meant to append each option's text to its column, optionally as a substring, optionally limited by a filter, and anyone checking that has to keep remembering what `abc` holds. I want this loop, and similar throwaway names like `aa`, `num3` and `text2` elsewhere in the Survey code, renamed to say what they hold. Behaviour must stay exactly the same.

The code walks the dictionary of column names to lists of AnnParamer. For each entry it takes OptionName. If the name starts with an opening brace it becomes a column reference, and it is wrapped in substr(...) when both OptionStartPos and OptionLength are non-blank. It then issues an update that concatenates that expression onto the column. When OptionFilter is non-blank, a where clause is added. The only thing wrong is readability: the loop variable is `abc`, so every access reads as abc.OptionFilter and so on, which hides that it is one annotation parameter.

I rename it to `annParam` everywhere in the loop body. That covers the OptionName read, the start/length check and the substr format, and the filter check and where clause. I considered also cleaning up names like `option_name` and `strsql`, or restructuring how the SQL is built. I hold off: those names are at least descriptive, and touching the SQL construction would risk changing behaviour in a pure rename. The rest of the loop body, the SQLiteCommand creation and ExecuteNonQuery, stays as it is.

The same treatment goes to other Survey files with placeholder names. That includes `aa` for a message, point, dialog result and serial counter, `num3`/`num4` and so on for field indices, area and perimeter, and `text`/`text2` for field name and value. No logic moves. A test, if any, would run the annotation generation before and after on the same configuration and compare the resulting column text. That includes a braced option with substr, a literal option, and a filtered option, to confirm the SQL strings are unchanged.